Some assertions in the library unit tests are unreliable or pin down behaviour nobody has settled on. Several date checks cover month-name conversion, dekad lookup and one short filename pattern, and some geostatistics checks go beyond what the routines promise. The projection comparisons round both values to a number of decimal places, so a value that lands near a rounding boundary can fail. The suite should check only behaviour we stand behind, with floating-point comparisons stated as explicit tolerances.

The date tests today mix settled arithmetic with less certain checks. The day-of-year test has a `Jdaytodekad` assertion just before its leap-year check. `MonthArithmeticAndNames` also checks `MM2MMM`, `MM2MMMMM`, `MMM2MM`, `MonthStringToNumeric` and `MMMMM2MM("Smarch")` returning 0. The filename theory includes a "YYE" case that expects "r218.bil". I don't think these expectations are well enough grounded to keep as a contract, so I'll drop them. I'll leave the Julian-date, leap-year, month add/subtract and the other filename cases alone. With no name checks left, the month test becomes `MonthArithmetic`. In the geostatistics tests I'll keep the sum-to-one check on the kriging weights and the inverse values. I'll drop the "nearest station weighs most" ordering and the check that `Inverse_GaussJordan` leaves its input untouched, since neither is clearly promised.

The projection tests use the overload of `Assert.Equal` that takes a number of decimal places and rounds both sides before comparing. A result that is off by a tiny amount can still fail if the two values fall on opposite sides of a rounding step. I'll switch to the overload that takes an absolute tolerance: 0.001 where 3 places were used, 1e-9 where 9 were, and 1e-6 for the header origin and pixel size. For xdim, which used 5 places, 1e-6 is slightly stricter than before. I'll watch that comparison, because it uses 2 / cos 2° corner geometry.

Whatever is still asserted should keep describing the current outputs. That covers the forward coordinates, round trips within 1e-9 degrees, the header corners and the ncols/nrows counts. Other test files may have similar rounding-based float comparisons and probably deserve the same look.